Change request status is stored as a short from 1 ("Not issued") to 9 ("Voided"), as NumberDescriptionHelper.ChangeRequestStatus describes it. Code working with PJChangeRequest has no named values on the entity for those numbers, or for the status names a caller may send instead. Comparisons fall back on bare numbers and literal strings, which are easy to get wrong and hard to read.

PJChangeRequest holds its status as a plain short. The only map from numbers to text sits in NumberDescriptionHelper.ChangeRequestStatus, and the service calls NumberDescriptionHelper.GetValue to resolve the incoming status text. I want the nine status numbers as short constants on the entity itself, so code holding a PJChangeRequest can compare against a name rather than a digit. I also want string constants for the status names a caller may send, such as "PotentialCO", "COSubmitted", "Denied" and "DeniedNotBilled". I am using constants, not a new enum, because Status is a short and a short constant compares directly without a cast. Several small enums are being added alongside for the DTO side.

Those enums name some numbers differently. For example, ChangeRequestState calls 7 Approved where the entity calls it Invoiced. I should check which meaning the callers rely on. The string names do not cover every number, so how each maps to a value still needs a look. A test should check each number constant against the matching NumberDescriptionHelper.ChangeRequestStatus entry.